The importer's row model and the code around it use the word "briridor" where "linha" (row) is meant. It appears in the destination row type, in its product-line property, in local variable and loop names, in comments, and in the exception text that users see when an item has no product name above it ("O item da briridor {0}..."). The word is not Portuguese, so the code is harder to read and the error message confuses users. Everything should say "linha" consistently, and import behaviour should stay exactly the same.

In this file, `clsEsquema_Processador.Processar` rejects a null `IEsquema` with `ArgumentNullException`. It runs the schema and turns a null result into an empty list. It then calls `Acrescentar_Especiais`, which keeps the last index of each product key and inserts an "ESPECIAL" finish after that index when the product has none. `Preencher_Prazo` copies the context's `Prazo` onto every row and does nothing when the context is null. All of these work on `clsBriridor_Destino`, and `Montar_Especial` copies `Briridor_Produto` into the new row. The logic is sound. The problem is the vocabulary. "Briridor" shows up wherever "linha" belongs. It is unclear why the word is there, and it does not read as Portuguese.

The type is shared. Each `IEsquema` implementation returns `List<clsBriridor_Destino>`. The chair/stool schema and the mirror schema both declare `cntBriridor_Produto` and loop with `iBriridor`. There is also the other `clsEsquema_Processador` body with the same comments. Renaming the type in one place and not the others would not compile, so I rename everything together: `clsLinha_Destino`, `Linha_Produto`, `objLinha`, `iLinha`, `cntLinha_Produto`, `sNome_Produto_Linha`. I also fix the comments and the XML summaries, for example "Preenche o prazo de cada linha de destino" and "Cria a linha Especial...".

I considered two gentler routes. One is a `using` alias. The other is keeping `clsBriridor_Destino` as an obsolete subclass of the new type. Both leave the odd word in the code, and neither fixes the names people read or the message users see. This is an internal model used only by the importer, so a full rename is the cleaner choice.

The change has to be purely textual. The `\x1F` separator in `Pegar_Chave` stays, as do the `Trim().ToUpper()` normalisation, the case-insensitive comparison against `cntDescricao_Especial`, and the rule that the special row goes after the last occurrence of a product even when its rows are not contiguous. The one visible behaviour change is intended: the schema's exception message now says "linha" instead of "briridor". It still reports the zero-based index plus one. Anything that matches on that message text would need updating. The property rename also needs a check. If a grid, an exporter, or anything else binds to `Briridor_Produto` by name through reflection or column mapping, the compiler will not catch it, so I will search the project for the string as well as the symbol.

I also need to cover the files not in view. That means the destination class definition and every other schema implementing `IEsquema`. It also includes any writer that turns `clsLinha_Destino` rows into the output workbook, and any tests that build these rows by hand. After the rename, a plain text search for "briridor" in any case should come back empty.

Tests should pin down that behaviour did not move. A product without ESPECIAL gets exactly one extra row, placed right after its last row. That row carries the supplier fields, type, name and `Linha_Produto` of the row it follows, and the context's `Prazo`. A product that already has " especial " in any case gets no extra row. A null schema result gives an empty list, and a null schema throws. `Prazo` is copied onto every row when a context is given and left alone when it is null. One more test should check that an item with no product title above it raises the message containing "linha" and the one-based row number.